In RewardGemSpawn in AchieveManager, the local variable holding the spawned reward gem is also named RewardGemSpawn. It shares its name with the method that declares it and looks like the field RewardGemSpawnParent. That makes the code hard to read and easy to misread. Give the local a clear camelCase name. Keep behaviour exactly the same. This is part of a wider cleanup of unclear local names.

The method RewardGemSpawn(int num) declares a GameObject local that is also called RewardGemSpawn. It assigns that local in every branch of the level check against a_ExpLevel.instance.currentLevel[num] and maxLevel[num]. When the level is below the max, or above it, it uses the "Prefabs/RewardGem" prefab. When the level equals the max, it uses "Prefabs/RewardGem_M". It then sets the position to the origin and reparents the object under RewardGemSpawnParent. Because the local has the same name as its method, a reader can't tell at a glance whether RewardGemSpawn.transform refers to the method group, to a field, or to the local. I'm renaming the local to rewardGem. That follows C# local naming and matches the renames elsewhere in this cleanup, such as armPercent, entryIndex, healObjects and feverRewardCount.

This is only a rename inside the method. No signature, field or call site changes. Branch order, prefab paths and the position-before-SetParent sequence all stay as they are. That includes the existing comments about num needing to be a valid index and the world position staying at the origin. I'm not going to fold the duplicate RewardGem branches together or reorder the transform calls, because that would change what this pure rename is allowed to touch. To check it, compiling is enough, plus a quick check that below-max, equal-max and above-max levels still spawn the same prefab under RewardGemSpawnParent.